Several message classes in NetSocket.Request describe data that the server pushes to the client, such as team room state, buddy lists, clan info, mail and dropped items. Yet each still carries a full client-side encoder in writebyte. These should stop packing and framing packets the client never sends, leaving only the decoding side.

Right now writebyte here calls base.writebyte(), then builds a BitsArray with tp, room, rid, owner, cid, cnt, the ready and passwd flags, bpt, the rooms list via team_rooms.write and the plys ids. It prefixes the body with command byte 135, adds an rpc header from make_rpc_pkg_header and appends it to ms. The sibling classes do the same with their own command bytes. The client probably never sends these messages, so the code is dead weight. It could also emit a malformed outbound packet if anything ever called it.

I'll cut writebyte down to base.writebyte() followed by returning ms.OutByte(), and leave the read side alone. Deleting the override entirely is an option, but keeping it keeps the class shape the same across files. Once this goes, team_rooms.write probably has no callers left, so I still need to check it, along with any other write helpers used only by these encoders. A test should confirm that deserialization is unchanged and that writebyte emits only whatever the base class writes.